The one-to-many search windows, both the plain one and the regular-expression one, ask for a save folder and refuse to run without it. Yet they only show the results in the browser and never write them to that folder. When several source files are processed, hit counts also carry over from one file to the next and inflate the totals. The source-folder picker is captioned as if it chose the save folder. Results should be saved, counts should be correct per file, and the caption should match.

Today the search loop goes through each source file and then clears `sourceST` and `resultList`. It does not reset `num` or `Sselects`, so the per-file hit counts keep growing across files. I'll reset `num` to 0 and reallocate `Sselects` as `new int[maxYB]` at the same point where the lists are cleared. The sibling regex window has the same flaw with `tempsearchnum` and `hitNumByFiles`, and it gets the same fix. After the loop, `getResultMulti` builds the HTML from `TotalSearchresult`, but nothing is written to `SavePath`, although the directory check demands it. I'll call `save2html.SaveResultMulti` with the total results, `SavePath`, `myenco`, the source file list and `maxYB`, so that each result's index maps back into `SourceFiles`. I'm calling the existing saver object rather than adding file writing to the form. The comment above the directory check also needs updating, because it says the results are only shown.

The `btnSelSource_Click` dialog uses `SaveDirectory` as its description. It should use `SourceDirectory`, and the same fix applies in the other window. For the test, I want both menus opened on a small source/translation set. After searching for 书/book, the saved file should hold the marked source line with its file tag, followed by each translation line. The test helper also needs `OneToManyLetters.txt` copied beside the output folder, as it already does for the language file.